The payment module's wipe-zero rounding modes have short member names (Fen, Jiao, Yuan, TenYuan) that do not match the naming used everywhere else for the same feature: the deduction properties, the enable flags and the selection flags all say WipeZeroFen, WipeZeroJiao, and so on. The mismatch makes code that maps between the mode and its matching properties harder to read and easy to get wrong. The mode names should follow the same wipe-zero naming as their related properties, while every behaviour (which flag is set, which deduction applies, how a single enabled mode is picked) stays the same.

The view model for the payment module keeps wipe-zero rounding state in several parallel forms. There are boolean flags (_isWipeZeroFen, _isWipeZeroJiao, _isWipeZeroYuan, _isWipeZeroTenYuan, plus _isWipeZeroAuto and _isWipeZeroNone), deduction amounts (WipeZeroFen, WipeZeroJiao, WipeZeroYuan, WipeZeroTenYuan), enable switches (EnableWipeZeroFen and the rest), and a WipeZeroMode enum whose members are simply Fen, Jiao, Yuan and TenYuan. The property setters call SetWipeZeroMode with one of those members. The switch inside it clears the other flags, sets the matching one, copies the matching deduction into DeductionAmount and turns EnableWipeZero on. The routine near the bottom counts how many Enable* switches are on and remembers the last mode it saw.

Nothing is broken in behaviour. The problem is that the enum is the only piece that drops the WipeZero prefix. So a case like WipeZeroMode.Fen sits next to WipeZeroFen and _isWipeZeroFen, and the reader has to translate between them by hand. I want the enum members to read WipeZeroFen, WipeZeroJiao, WipeZeroYuan and WipeZeroTenYuan. Then every switch arm names the same word as the flag and the deduction it touches.

I am doing a straight rename, not adding the long names as aliases of the short ones. Aliases would leave two spellings for each mode, and switch statements cannot list both because they share a value. The numeric values should stay as they are, so anything that stores or compares the mode as an integer keeps working. I am not changing the flag logic, the deduction assignments or the counting loop. Each arm keeps clearing the same set of flags and assigning the same amount; only the member name in the case label and in the call changes.

The enum declaration itself lives elsewhere and has to be renamed in step, along with every other reference in the project. That probably includes other view models, converters and any markup that names the members as strings. Those string references will not fail at compile time, so they need a search. I also need to check whether the mode is ever saved or read by name, for example through Enum.Parse or a settings file. If it is, stored values like "Fen" would stop parsing, and that path would need a fallback. It is also unclear whether None and Auto should gain the prefix for consistency. That deserves a look, but those members are not touched here.

A test should pin the behaviour, not the names. Setting each Is* property to true should leave only that flag set. It should also put the matching WipeZero* amount in DeductionAmount and turn EnableWipeZero on. With exactly one Enable* switch on, the selection routine should pick that mode. If the mode is persisted by name, a round-trip test should cover reading an older saved value.